Three dashboard actions misbehave in ways the tests miss because they call click handlers directly. After a middle device is deleted, the device that moves down keeps its old default relay names, so the next added device repeats them (for example D3R1…D3R8) and produces duplicate labels and groups. Deleting a sensor while the focus stays on the sensor list, as the "D&elete" shortcut leaves it, prompts to save the sensor being removed. After adding a second tower, Delete stays disabled. All three should work, and the tests should press the buttons the way a user does.

The add-device handler sets devNoNew to devCount() + 1 and names all eight relays "D<devNoNew>R<i>", using that one string as relName, group and label. AdjustDevNos renumbers only the section headers. So after deleting #2 of three devices, the former #3 becomes #2 but still holds D3R1…D3R8. The next device is #3 again and gets the same labels and groups. That breaks uniqueness, and probably also the Group-Prio keys such as "D3R5-0". I keep relName as "D<dev>R<i>", because it tracks the device number. For group and label I start at devNoNew and step up until no relay in dDevices (skipping index 0 of arrRelays) has a label or group whose upper-cased text contains "D<n>R". Renaming the moved device instead would silently change names the user may rely on. Scanning for a free number changes nothing that already exists.

For sensors, the selection handler skips askSaveSensorChanges when btnDelSensor.Focused, besides returning early while loading or with no selection. A keyboard shortcut, or a PerformClick, leaves the focus on the list, so the prompt appears for the label just removed. Clearing previousSelectedSensLabel in the delete handler, as saveSensorCore already does, removes this dependence on focus. For towers, the add-tower handler never re-enables btnDelTwr, so I set it from twrCount() > 1 after saving the new tower.

The tests should drive the real buttons. After the middle delete, adding a device must produce no messages. DEVICE3 must get IP 127.0.0.3, DEVICE2's R1 must still start with D3R1, and DEVICE3's R1 must start with D4R1. A fresh GSThat must pass CheckTGHatIni and ini_readDevices cleanly and count 3 devices. For the sensor, T2 is reselected, then PerformClick deletes it without a prompt and leaves T1 selected. For the tower, PerformClick must actually delete Tower2, which works only if Delete is enabled.